The export tests for the Excel and Calc spreadsheets only check that a callsign appears somewhere on a row. They would still pass if the columns were shifted, the dates were badly formatted or the rows came out in the wrong order. Tighten them so that each exported row's leading cells, their formatting and the row order are fixed exactly.

Today ExcelExportWritesTheGridCells and CalcExportWritesTheGridCells read the sheet rows through Foglio. They upper-case the header row and look for "CALLSIGN" anywhere in it. They then look for F5XYZ in the third row and JA1XYZ in the fourth. Those are containment checks, so they say nothing about column order, the separator, the date or time format, band or mode. The expected order is also probably wrong: the grid seems to list the newer QSO first, so JA1XYZ of 17-01-2023 comes before F5XYZ of 16-01-2023. I would rather assert with StartsWith on each row's opening cells, joined by ";", than do full equality. The trailing columns probably vary or are empty, and pinning them would make the tests brittle.

The two formats differ in one detail. The Excel export pads the date with a space on each side (" 17-01-2023 "), while the Calc export writes it bare. I'll pin each one as it is. The header must start with "CALLSIGN;" exactly, with no ToUpper, and the row count of 4 stays the same.